The progress rings on the report currently get a bonus based on how many assessment records were parsed: the more records, the higher all three scores (mobility, stability, speed). The variable is even named a tremor penalty, yet tremor is ignored and the adjustment raises the scores. A patient who logs many sessions looks better regardless of results, and a bad tremor never shows. The scores should instead go down according to the latest tremor peak, with the same cap as before, so the rings reflect tremor severity and not session count.

Right now, after the target and baseline scores are computed, the code takes `tremorPenalty = Mathf.Min(10f, parsedRecords * 0.5f)` and adds it to `targetMobility`, `targetStability` and `targetSpeed`. So six records give +3 to each, and the existing test encodes exactly that ("Six records add 3"). The name says penalty, but the sign and the input are both wrong: tremor data plays no part, and the adjustment rewards volume. That is the bug.

I'll keep the shape of the adjustment, a half-point per unit with a cap of 10, but feed it the latest tremor peak (`latTrem`) and subtract it from all three targets. Keeping the factor and cap keeps the scale the rings already use and limits the change to the input and the sign. Because the subtraction happens before the baseline amplification, a penalty also shrinks the amplified gain. Only gains over a nonzero baseline are amplified, so a large tremor could push a target below its baseline, and the amplification rule already handles that. When there is no tremor assessment, the peak is probably zero and nothing is subtracted. Past a peak of 20 the cap holds the penalty at 10. I still need to check how `latTrem` is derived: it should be the highest `value` in the newest day's tremor data.

For the test, I add a Tremor assessment on the newest day with data values 1 and 4. The peak is 4, so the penalty is 2. That gives mobility 220/3 − 2, stability 63 and speed 78, each amplified against baselines of 65, 57.5 and 75. This also pins down that the record count no longer matters: there are now seven records, which under the old rule would have added 3.5, so the expected values would differ. All three targets stay above their baselines, so the amplification path is exercised. I'll update the comment to describe the tremor peak.